While recording, if I hit two notes of a passage at almost the same moment and the later one (D4) lands a hair before the earlier one (C4), the early press is thrown away and the passage stalls. An early press should be kept and count when its note comes due. Also, stopping playback right after starting it can hang the app forever. Stop must always return.

The record path probably compares each incoming note only against the note due next and drops anything else, so a press that arrives ahead of its turn is lost. I want early presses held until their note comes up. I pin this down with a record track built at 480 ticks per quarter and a tempo of 100000 µs. That puts C4 at 50 ms and D4 at 100 ms. The test sends D4 first, then C4, expects winmm_stub_receive to return 1 for both, and then WaitEnd must see the piece finish. An edge case to watch is an early press that never comes due, so it must not block later matching.

The Stop hang is probably a race. If Stop runs before the play thread has really started, it waits on something that thread never signals. The fix needs Stop to work whether or not the thread has begun. The test uses a player of its own, because a stuck Stop would poison the shared _player. It calls Stop through Task.Run with a 5000 ms limit, so a hang fails the test instead of freezing the run. Start and Stop run 20 times in a row, since one try may miss the timing window.